When the example is run with no file argument, nothing is drawn and the PrintPreview fails on Loaded, because PDFsharp cannot save a document that has no pages. The page gets a script error and the viewer holds nothing. An empty preview should show one blank page instead of an error.

At the moment PrintPreview_Loaded saves the document straight to isolated storage. When nothing has been drawn, the document has no pages and PDFsharp refuses to save it. The error goes up through the host's error path, and ReportErrorToDOM writes a "Cannot save a PDF document with no pages" script error to the page, so the viewer's Document stays null. The example's header comment treats that as its demonstration of the error path. I want Loaded to add a blank page when PageCount is zero, just before the save. I prefer that to catching the save exception, because an empty preview is a normal state and should not be treated as a failure.

Once that fix is in, the example always has a page count worth showing, so I move the "Páginas" line out of the args check and update the header comment. The file is still only written when a path is given. The existing test relied on an empty document to reach the error path, so it has to split. One test should assert that a preview with nothing drawn ends up with viewer.PageCount equal to 1 after Load and Unload. The other test should keep covering error reporting, by attaching a Loaded handler that throws and checking that its message reaches the page once the dispatcher runs.